Printing a report with a table can go wrong in three ways. If the header row, or any single data row, is taller than the printable area, the table never finishes and the document keeps producing empty pages. Printing the same table a second time (for example a preview followed by the real print) outputs nothing, because it remembers where the last run ended. The cell spacing also changes depending on which other field was measured most recently. I want oversized rows printed anyway, tables that can be printed again, and stable spacing.

Right now the page method prints the header only if `area.Height > RowHeights[0] + 2*InnerMargin`, and otherwise returns false. Then it prints data rows while each fits completely. If a row never fits any page, nothing changes between calls. Each call returns false, the print loop asks for another page, and it never ends. Also, when all rows are printed, `actualRow` stays at `RowsCount`, so a second print of the same object skips straight to "done" after the header. Separately, `InnerMargin` reads the shared `PrintField.Em` at print time. That value follows whatever field was measured last, not this table.

For the runaway pages, I remember whether the previous page made no progress. If the header was rejected, or the loop left `actualRow` unchanged while rows remain, I set a `stalled` flag. On the next page a stalled header is printed unconditionally. In the row loop, the first row of the page is also allowed through when stalled, even if it overflows. Only that first row is forced. Later rows still have to fit, so overflow is limited to the header and one oversized data row per page. Shrinking or splitting rows would be another route, but the comment says rows are never split. A clipped row is better than endless output. The flag is recomputed after every row loop, so it clears as soon as progress happens.

For reprinting, I reset `actualRow` to 0 just before returning true. The header logic already handles `actualRow == 0` by skipping the header as data. For spacing, I capture `PrintField.Em` into a private `em` field in `MeasureSize`, right after the base call, and use it in `InnerMargin`. I need to check that `MeasureSize` always runs before printing. Otherwise `em` would be zero and the margins would collapse.

Tests should cover four cases. A table whose header is taller than the page must finish in a bounded number of pages. A data row taller than a page must be printed alone on its own page, after which normal fitting resumes. Printing a finished table twice must output all rows both times. Measuring another field after the table must not change this table's `InnerMargin`.